Every call from the game into the Android plugin leaks JNI local references. This happens when it tracks a page view, shows or moves ads, or renders text to a texture. On a long session these pile up on the phone and can overflow the local reference table. Each plugin call should give back every local reference it takes, so the count after a call equals the count before.

In the font helper, makeTexture builds a jstring for the text in args[0].l and looks up a class into class_p. It calls the static method and hands the resulting byte array straight to AndroidJNI.FromByteArray in the return statement. So the array reference, the string and the class reference are never released. getLastTextureWidth and getLastTextureHeight return CallStaticIntMethod directly and never delete class_p. Because the return expression is the call itself, there is no place to clean up. I'll store the result in a local first, delete the refs, then return it. For makeTexture, the managed byte[] is already copied out by FromByteArray, so deleting data_p afterwards is fine. I only delete what this code created. Method IDs are not references, so they stay as they are.

The same pattern runs through the analytics and ads wrappers, which also need their string and class refs freed after each call. A test should record the local reference count and run a tracked page, show and hide an ad, and make a text texture plus read its width. It should then assert that the count is unchanged.